Logging out brings the Login activity to the front for a result, but the request code it passes comes from a result enum, `ActivityResult.LoginActivity`, and not from a request-code value. This file also carries several using directives it no longer needs. Tidy both up so the login round-trip is identified clearly and the file stays lean.

In the logout path, after `OnStop()` and `StopNotificationsService()`, this presentation model calls `PmApplication.Default.BringActivityToFrontForResult` for `ActivityId.Login`. It passes `(int)ActivityResult.LoginActivity` as the request code. That mixes two ideas: a request code names which launch is waiting for a result, while a result value is what the launched activity sends back. I will cast `RequestCode.Login` instead. Probably the matching `OnActivityResult` handling also keys on the login request code, so whatever compares against the old value elsewhere needs a look. That way both sides agree on the same integer. A test should confirm that returning from Login after logout is still routed to the right handler.

While I'm here, I'll drop usings the file doesn't reference: the three communication namespaces and `Persistence.SQLite`. The SQLite namespace is being cleaned out of several presentation models anyway. `System`, `Server.Interface`, `Responses`, `ComponentModel` and the cache namespace stay. I need to check the build still compiles without them.